When the program fails at startup, users only see a generic "security level needs to be adjusted" stop message, whatever went wrong. Support cannot tell what actually failed. The message should also show the underlying error's text so failures can be diagnosed.

Right now the startup code tries two steps: it opens a current-user registry subkey for writing, then runs the main form. Any System.Exception from either step lands in the catch for er0, which shows a fixed MessageBox text about the .NET security level and the support number. The exception itself is caught and dropped. That assumes every failure is a network-drive security problem. A crash in the form or a registry error unrelated to permissions gets the same misleading text, and the support line has nothing to work from.

The smallest useful fix is to append er0.Message after the existing text, separated by a blank line. That keeps the current wording, caption, buttons and Stop icon the same, and adds the real cause. I prefer Message over ToString(): a full stack trace in a message box would overwhelm users. I also don't want to split the catch by exception type, because I can't be sure which types each step throws. The header comment at the top of the file should mention that the error text is shown. A manual check should confirm the dialog shows the original guidance and then the exception's message when either step throws.